The player self-test suite has no coverage for how a placed decor item sits on sloped ground. Nothing places an item by clicking on a gentle, a steep and a rocky slope and then confirms that it rests the way that ground asks. Resting behaviour could therefore regress without anyone noticing. I want a self-test that does this near the site's open area, with the bench as the default item. The item should be selectable with a launch argument, `-decorRestItem`, so other items can be checked too. It should also leave pictures of each result to look at.

Other self-tests in this class follow a common pattern. They wait for the site, the interface and the controller to load and check them, and some find an open area with OpenArea. Then they freeze animals around the work with SetAnimalsFrozen. The decor tests already have a DecorSteps helper that carries the controller, HUD, decor view, camera and a home point. I'll reuse that helper and not write new click and aim code. The new test sets `home` to the open area's x and z, switches into the look mode with ToLook(true), and later switches it back with ToLook(false). Animals are unfrozen at the end.

For each kind of slope I pair a distance function with a fit predicate from DecorSteps: HexDistance with OnGentleSlope, SteepHexDistance with OnSteepSlope, and RockHexDistance with OnRockSlope. I take the 80 nearest cells by that distance from Site.CellsByIndex. For each cell I try five points: the centre and half a hex along each axis. I keep only the points that fit the slope kind. Then FirstClear with a 1.5 margin picks the first point that has room for the item. Using several points per hex matters, because a hex centre may be flat or blocked even when its edge is on the slope I want. The item id comes from `-decorRestItem` and falls back to WalkInBenchId.

Some cases need care. A site may have no clear point for one slope kind. In that case I record a failed Check and skip to the next kind without aborting, so the other slopes still get tested. Placement can also fail, leaving `placed` null, and that loop step is skipped too. On success I aim at the spot, wait four frames, place the item by click through Place, and then call ExpectRest. ExpectRest pins down that the item rests as its ground demands. RestPictures saves the visual record. The helpers OnRockSlope, SteepHexDistance, ExpectRest and RestPictures probably need to exist or be added in DecorSteps, and I'll check that. The test also has to be wired into whatever selects self-tests by name.